Mission seven has no automated coverage. The bed, the doll, the cupboard and table locks, the book, the card table and the rocker door lock can all break without any test noticing. I want tests that play mission seven from its start to the door into mission eight. They should also cover two rules a player can run into. The key must survive its first use, whichever of the cupboard or table is opened first, and be gone after the second. A wrong move on the rocker must send it back to its start instead of opening the lock.

The room tests cover earlier missions, but nothing runs mission seven. Its chain is long. The bed hands over a doll and a knife. The knife is used twice on the doll, once for a card and once for a key. The key opens both the cupboard and the table. The cupboard has a ship-exchange puzzle and the table gives a card and a candle. The three cards go on the card table, get swapped into order and are burned with the candle. Finally the rocker lock has to be dragged along a path before the door opens. A regression anywhere in that chain would only show up by hand.

Several steps need a specific bag item selected, and the bag's order depends on what was picked up and used before. Addressing slots by number would tie the tests to that order and break when a step is reordered. So I am adding a helper to the shared GameTest base that walks the "Items" transform. It finds the BagItem whose m_Info.m_ItemName matches, taps that slot through Btn_ItemClick, and fails with a readable message when the item is missing. That is what a player does: look for the icon and tap it.

To keep both tests short, I split the mission into three private steps: getting the cards and key, opening the cupboard, and opening the table. The doll step also checks that the Doll and Knife icons are gone once both cuts are done. The cupboard swaps go through Repeat with a list of numbers, which I take to be the index pairs to exchange. The two tests then run the cupboard and table steps in opposite orders. That pins the key rule from both sides: the key icon is still present after whichever lock comes first and absent after the second.

The full run also checks states along the way rather than only the end. Turning the book to page 1 shows BookPage2, and BookButtons0 is interactable. Burning the cards shows the Fire sprite. Once the rocker finishes its path, Pop7_DoorLock is destroyed and the scene shows DoorOpen. Pressing Btn_OpenDoor then brings Mission8 into existence. Each check narrows where a failure sits.

The rocker needs the most care. The second test records the rocker's anchoredPosition after Btn_OpenLock is called twice. A drag of 10 along x should leave it in place, probably because it falls short of a step. One rightward drag of 100 moves it by exactly that much, and a second rightward drag does not move it further. After down and left, an upward drag is a wrong turn, and the rocker should be back at its start with the lock still there. Running the correct path of right, down, left, left afterwards must still remove the lock. This shows that the reset leaves the puzzle solvable rather than stuck.

No game code changes for this; the work is the two tests and the shared selection helper. If either test fails, the steps it stopped on tell me which rule broke. That could be the key being spent early, the rocker not resetting, or the door not leading on.